The journal output settings enum has no value for "neither option chosen". Other code also refers to these options by different names that do not exist here, namely CumulativeJournalTransfer and MakeDebtSlip. Settings code needs an explicit empty state and these names to compile and round-trip values.

OutputJournalSettingTypeFlags is a [Flags] enum. It currently holds only CalcJournal, documented as switching the aggregated journal to "transferred", and PaymentSlip = 2. There is no zero member, so "nothing selected" has no name and can only be written as a bare 0, a cast or default. Other condition code probably uses CumulativeJournalTransfer and MakeDebtSlip, and those names do not resolve. Two sibling enums follow the same pattern. OutputDataTypeFlags starts with NoData = 0, and OutputSheetTypeFlags is gaining aliases such as BalanceSheet = BS. So I will add NonJournalSetting = 0 and define the two names as aliases of CalcJournal and PaymentSlip.

Aliases are better than renaming, because existing references and the EnumFieldText labels on the originals stay valid. They also keep the stored numeric values unchanged. One edge case matters: any enum-to-text or checkbox listing that uses Enum.GetValues will now see duplicate values and a zero. That code still needs a look, so that the aliases and the zero entry do not produce extra checkboxes. A test should check that the aliases equal their originals and that the zero value round-trips through binding.